The web player's AI-assisted code no longer builds against the current versions of the libraries it depends on. It imports namespaces that are unused or no longer resolve, it refers to types only to take their names, and it passes arguments by parameter names that no longer match their methods. Several related player files have the same kind of drift. The code should compile cleanly again with unchanged runtime behaviour. In particular, the prompt text sent to the AI must stay exactly the same, because the models rely on those section markers.

This file builds its AI prompts in three places: the element-click fallback that sends a screenshot, the XPath-generation request, and the backend-initiated request. Each one wraps the instruction text in a marker block using `nameof(Sentence)`, and the XPath request also uses `nameof(Htmls)` around the HTML query. `nameof` only yields the identifier text "Sentence" or "Htmls", but the compiler still has to resolve those symbols. They probably came in through one of the imported namespaces, and those imports, along with several others such as TelraVan.HTTP, TelraVan.DTO, TelraVan.Net and PlayerLogic.Exceptions, are unused or no longer resolve. Together they stop the build.

I'll replace the `nameof` expressions with the literal strings "Sentence" and "Htmls". The resulting text is byte-for-byte what `nameof` produced, so the AI sees the same `<<<Sentence ... Sentence>>>` and `<<<Htmls ... Htmls>>>` framing. One alternative is to find or recreate the types so `nameof` keeps working. That would keep a dependency alive only for its name, and the markers form a prompt contract anyway, not a code reference. I'll also drop every using directive this file no longer needs and keep the ones still in use: the CyvovelAI models, Regex, JObject and the logging namespace.

The call to `webAutomationIntegratorsRepository.GetIntegrator` passes `createNewInstanceIfThereIsNone: true` by name. Another file calls the same method with `forceRefresh: true`, so the two callers disagree about what the second parameter is called. At least one of them cannot compile. I'll pass `true` by position in both. That removes the name dependency, but it also means the value binds to whatever the second parameter now is. I still need to check the current signature and confirm that its meaning matches the comments here ("an integrator is created when none exists yet") and in ResetShadowDomAndFrame. If it doesn't, the comment or the argument has to change, not just the syntax.

Other files need the same kind of repair. The FindRowStrategy switch arms move to `ByKeyColumn` and `ByRowNumber`, and the indication strings stay the same. The `ScrollToValueAsync` named arguments become `resolveCapturedScrollbar` and `maxScrollsPerDirection`, still with the 30 default. `HighlightElementsByLocator`'s boolean parameter is renamed. The cell-healing method becomes `HealTableCellNotFound`, is made public, and takes the screenshot before the integrator. For that reorder, every caller has to be checked so the two arguments don't get swapped. Several of those files also shed dead usings.

Tests should pin down the exact prompt strings for all three requests, including the `\r\n` separators and the blank line between the Sentence and Htmls blocks, so a later cleanup can't quietly change what the model receives. A test should also confirm that the integrator lookup in the XPath path creates an integrator when none exists, and that the shadow DOM reset still acts on the currently bound integrator. Beyond that, a clean build of the player project is the main check.